The HTML pop-out editor behind the data-grid's cell edit button is still set up the old way. It is created empty and then configured through a long positional Initialize call full of bare booleans, nulls and a graphics-folder callback. Other editors are moving to a form that receives the project and dialog service when it is created and takes its text and language as named settings. This call site should match them so the grid editor keeps working once the old setup route is retired.

Today the grid's click handler builds a SyntaxEditorForm with no arguments. It then calls Initialize with the current cell's value, expanded through SingleToMultiLine, plus the HTML language, two true flags, two nulls and _lighthouseProject.AddToGraphicsFolder. The other editor launch points are switching to a constructor that takes _lighthouseProject and LighthouseApplicationSingleton.Instance.DialogService, with EditText and Language set as properties, so I'll do the same here. The project argument probably replaces the explicit AddToGraphicsFolder callback. The old true flags appear to be defaults now, because the callers that passed false or _allowHtml set HtmlToolBar explicitly, so I leave it unset. I'm not sure what the two nulls were for, so I need to check the new constructor and confirm nothing was lost.

I need to add usings for BRASATEC.ZaldeVia.Modules and an alias StringHelpers = BRASATEC.ZaldeVia.Modules.StringHelpers, probably to avoid an ambiguous name, matching what the sibling forms do. The rest of the flow stays: expand with SingleToMultiLine, show the dialog, and copy back only on a true result. A test should check that the opened editor gets the expanded cell text and the HTML language with the toolbar on, and that cancelling leaves the cell unchanged.